The win end screen logic carries single-use local variables that only restate a value before it is used once. One is the current level number read for the combo check. The other is the highest-combo integer formatted for the leaderboard. This adds noise to an already long state class. The aim is to tidy these spots as part of a wider cleanup, with no change in what players see or in the game's behaviour.

In State_GUI_showingWinEndScreen, the combo animation section stores GameManager.Instance.currentLevelNumber in `lvl` just to pass it to getComboTarget. The very next lines read currentLevelNumber directly anyway, so the local is inconsistent with its neighbours. In the leaderboard setup, `highestComboInt` holds allLevelAchievements[currentLevelNumber].HighestCombo only to call ToString("D3") on it. The bestTimeText line right below already uses the inline form. I'll inline both so the code reads uniformly. Splitting everything into locals is the other option, but it would go against how the surrounding lines are written. The same kind of cleanup goes into GameManager and UIControllerManager, where there are dead or pass-through locals like slotFile, hoursElapsed and toReturn.

The behaviour has to stay identical. currentLevelNumber is read at the same point as before, so the comparison against getComboTarget doesn't change. The "D3" zero-padded format for the highest combo stays exactly as it is. There's no new edge case: an invalid index into allLevelAchievements would already have failed before. There's nothing new to test. An existing check that the win screen shows the padded highest combo and triggers the combo animation at or above the target would be enough to confirm nothing moved.